Swiping the car carousel misbehaves. Pressing makes it jump to the pointer's x position. Left and right swipes also keep separate counts, so a left swipe followed by a right swipe ends at -1 instead of back where it began. A press should leave the carousel in place, and opposite swipes should cancel out.

Right now both CarLeftSwipe and CarRightSwipe set carsPrefab's local x to Input.mousePosition.x in OnPress. On any press the carousel leaps to a pixel coordinate before the swipe is read. Each script also keeps its own private nextPosition, so the right swipe decrements from its own zero and not from where the left swipe left the carousel. I want one shared target position, which I get by making CarLeftSwipe.nextPosition public and static. CarRightSwipe drops its own field and decrements the shared one. Both OnPress handlers then snap to nextPosition, the car the carousel already stands at, and no longer to the pointer. I could read the transform's current x instead, but mid-tween that is an in-between value, and the stored target is not. Because a static survives between tests and scenes, resetting it probably needs a look.

The test should pin down two things. A left swipe then a right swipe ends near 0. Inside the Swipe helper, the press leaves the carousel's x where it stood. The helper takes a CarLeftSwipe so it can reach carsPrefab.